Each small input dialog in the scenario and template builders builds its own layout and gathers its value while the form is closing. I want the OK/Cancel handling to live in one shared place. OK should set the result only when the input is acceptable, and Cancel should close without touching it.

Right now frmGetEnum derives from Form and lays itself out through frmGetString.LayOut. It reads cboValues.SelectedItem into SelectedValue in OnFormClosing when DialogResult is OK. frmGetInt, frmActionPicker, frmGetText, frmValueDialog and frmObjectCommandSelect all follow the same pattern. The templatebuilder ones even import the scenariobuilder namespace just to reach LayOut. Validation is awkward this way: frmObjectCommandSelect has to cancel the close event to stay open. I'll make these dialogs derive from a common OK/Cancel base form and register the input through AddInput with an OK click handler. The handler stores the value and then sets DialogResult to OK. A failed check, such as frmObjectCommandSelect having no command, just returns, so the dialog stays open.

For frmGetEnum, an empty list still gives a null SelectedValue on OK, which I keep. The base class and the other dialogs need a look to make sure their layout and Cancel button still behave. A test should show that OK sets SelectedValue to the chosen item. It should also show that Cancel leaves SelectedValue unset.